The shared business class is hard to read and review. Access checks keep their results in variables called `n` and `m`. Several configuration getters copy-pasted a variable named `useCustomFields` that has nothing to do with the setting they read. The exiftool and ffmpeg path lookups use `uri1`, `path1`, `file2` and `file3`. Some names are wrong: `encryptedCredentialsStr` holds plain text, `isJpeg` covers any probable image, and a doc comment names a library the code doesn't use. I want honest names and no throwaway temporaries, with behaviour exactly as it is now.

The class has grown by copy and paste, and the names show it. `UserHasAccessToSite`, the patient-access check and the user-to-user access check each thread a boolean through several branches. That boolean is called `n` or `m`, so on every reassignment the reader has to remember it means "has access". `GetPhoneCarrierCategoryName`, `GetUseZoom`, `GetZoomAutoCreateType` and `GetUseOpenEMR` all read into `useCustomFields`, which clearly came from another getter. `GetZoomGroupNamePrefix` and `GetZoomHostEmailDomain` use `_TempGrp` and `_TempHost`. `GetUseSODImport` uses `soeTemp`. None of this is wrong at run time, but it makes every review of the access logic slower than it needs to be.

Some names are actively misleading. `encryptZoomCredentials` builds the query string in `encryptedCredentialsStr`, yet that string is the plain input to `encryptVMeetingCredentials`, so I'll call it `credentialsStr`. The value from `FileIsProbableImage` is stored in `isJpeg`, although the check isn't limited to JPEG, so `isImage` fits. `DetermineAndTransformOrientation` says in its summary that it uses MetadataExtractor, and its variable is `metadataExtractorTags`, but it actually builds a `LevDan.Exif.ExifTagCollection`. I'll fix both the comment and the variable (`exifTags`) so nobody goes looking for the wrong library.

The assembly-directory lookup appears four times: once for exiftool and three times for ffmpeg. Each copy has the same `uri1`/`path1`/`file2`/`file3` chain. Pulling it into a shared helper is the obvious next step. I'm deliberately not doing that here, because I want this change to be a pure rename with no new members, so it reads as zero-risk. Each copy becomes `codeBase`, `codeBaseUri`, `assemblyPath` and `assemblyDir`, and the single-use `file3` literal is folded into the concatenation. The directory is still unescaped before `Path.GetDirectoryName`, and `\exiftool` or `\ffmpeg.exe` is still appended, so the resulting paths are identical. Where a temporary only exists to be returned, I return the expression directly. That covers `getTopSite`, the SMTP footer, the EPIC FHIR getters, the privacy-policy and sign-in-disclaimer links, the urgency text and the browser-warning link.

I need to watch scoping. In `UserHasAccessToSite` both branches declare their own `hasAccess`, which is fine because they are separate blocks. No lambda in these methods already uses that name as a parameter. The patient-access logic must keep its order of assignments: the site check, then the patient-ID restriction, then the specialist restriction, then the team check, then the share, referral, document and patient-user fallbacks. The specialist assignment currently replaces the patient-ID result instead of combining with it. That deserves its own look, but changing it here would turn a rename into a behaviour change, so I'll only rename it. `GetUseSODImport` must still lower-case its value, and `GetDefaultAddressCountry` must still fall back to "United States Of America".

The same cleanup is worth doing in the neighbouring data-access code and the error-logging helpers, where `token1`/`token2`, `str1` and `builder1` have the same problem. Anything outside this class that depends on these methods needs no change, since no public signatures change.

Tests should pin down behaviour, not names. For the access methods, I'd cover service admins, site admins with and without a shared site, a restricted-specialist user, share and referral grants, and a patient user seeing their own record. Each case should give the same true or false result as today. The config getters should still throw `ConfigurationErrorsException` with the same messages when a key is missing, and still return the raw value otherwise. The exiftool and ffmpeg paths should still resolve to the assembly's folder, including folders with spaces.